Two comments in the fee lookup code point readers to "898", a line number that no longer leads to the cache check and band matching they describe. Readers following them get lost. The comments should point to that logic in a way that stays correct as the file changes.

The first comment warns that the space-padded `@FeeType` parameter, declared `Char(6)`, can make the cache test fail for an unpadded `pFeeType`. The second, next to `_fee = _m.Fee`, explains that `_fee` keeps the Fee of the last row read and is the fallback for uncached calls when no band matches. Both say "at 898" to place that logic. A fixed line number goes stale as soon as code above it moves, and here it no longer lands on the right spot. I considered putting in the current line number, but it would break again just as easily. Naming the enclosing method would need me to confirm the name first. The check comes after these lines, so "below" is accurate and stays accurate.

When I reword the second comment, I need to keep its point: uncached calls fall back to the last row read, and cached calls fall back to the last cached row. Only comments change, so behaviour is the same, and a clean build is all the checking needed. I should still search the rest of the file for other hard-coded line references.